The tests for the company-trades import and the startup launcher miss several real failures. When a company's rows are not next to each other in the sheet, or a row has no company number, the import can link trades to the wrong company. Today that row is silently credited to whichever company came before it. After the duplicate-number dialog aborts the start, the launcher still reports the background work as done. The tests should use such sheets and check each company's links. They should also confirm that the abort really ends the start, so these fixes stay fixed.

The sync code walks the sheet row by row and only looks up a company when the number differs from the previous row. The post box number is cleared once a company is handled, so a company that reappears later is no longer found by number. When the number cannot be parsed in ID mode, nothing resets `tempComp`, so the previous company stays current. A row with a blank number therefore hands its trade to the company above it. In the launcher, the duplicate dialog path raises Abort to subscribers but leaves `_launchState` at Done. `BackgroundWorkDone` then reports Done a second time, and the start carries on.

The fix remembers the companies already met in this import and reuses them. It gives no company for a number that finds none, blank included, and skips the Replace-mode clearing for a company met before. It also sets `_launchState` to Abort before raising the event, in the duplicate path and in the exception path of the sync. The tests need to exercise exactly these paths; the current sheets never do. In the duplicate-check test, Alpha's two "100" rows are adjacent and every row has a number. I split them with Beta's "200" row and add a row with an empty number before the "999" row. That way the check sees a reappearing company and a blank. I don't want to guess at the expected duplicate list beyond what the existing assertions already pin, so I leave those as they are.

The ID-mode import test currently has Zweite twice in a row, a "12" row that names no company ID, and nothing else. I keep Dritte as a variable so its real ID can go into the sheet. I add a Dritte row with Elektro and then a row with an empty ID and Maler. Under the old behaviour that Maler would land on Dritte. The existing assertion of a total count of 2 links can't tell where links went, so I replace it with a per-company expectation. Erste gets nothing. Zweite gets Elektro and Maler, with Maler as the default. Dritte gets only Elektro, as its default. This shows the blank row adds nothing to the company above it. I keep the ordered check on Zweite, "Maler*,Elektro", because it pins which link came first and which is default.

For the launcher test, asserting only that subscribers saw a single Abort isn't enough. That was already true while `_launchState` stayed Done. I add a check that `_launchState` reads Abort after the dialog closes, read through reflection with the same kind of private-field helper the test class uses. Then the background completion will end the start instead of reporting it done.

Edge cases worth keeping in mind: a blank number in ID mode must not fall back to the previous company. A reappearing company must keep links from its earlier rows rather than be cleared again in Replace mode. The "12" row must stay ignored in ID mode even though Dritte's post box number is "12". Whether the mandatory-ID path with a blank number is covered elsewhere still needs a look.